The string allocator helpers in Module1 take their allocator argument as an opaque `std.fz*`. The same rename is happening across the codebase (`std.gd` becoming ostream, `std.gb` becoming basic_streambuf, and so on). These helpers should name the allocator type for what it is, so that signatures and call sites read clearly and match the renamed types used elsewhere. Behaviour must not change.

Today `StringAllocatorDeallocate` and `StringAllocatorDestroy` declare their first parameter as `std.fz*`. `StringAllocatorDestroy` resets a 28-byte string item: it checks whether the capacity field at offset 20 is at least 16 before freeing. The two destroy loops call it, casting `pdest`, a `std.fy*` taken at `e + 12`, to `std.fz*` and stepping `ptr` by 28 until it reaches the end pointer. `StringAllocatorDeallocate` ignores the allocator entirely and just deletes `_Ptr`. The name `fz` says nothing about the role, and nearby code is already moving to real names like `std.ostream`, `std.list` and `std.basic_streambuf`.

I'll switch both parameter types to `std.allocator*` and update the two casts in the loops to match. Neither function reads through `_Alval`, so this is purely a type-level rename with no layout or behavioural impact. I'm not renaming `pdest`'s own `std.fy*` type here; that can follow separately. I still need to check the rest of the project for any other callers passing `std.fz*` and confirm `std.allocator` is declared. `std.fz` should probably be removed, or aliased if it's still referenced elsewhere. A test only needs to confirm that the project compiles and that destroying a vector of strings still frees long strings and leaves short ones untouched.